The bestiary fixture only seeds the giant rat's own species traits, Gnawing and Skittish. A creature's kind traits and body traits cannot be learned or tested: nothing seeds a Vermin trait or a trait for the Basic body. I want one designer trait for each: "Teeming" (good, "Never comes alone.") for the Vermin kind and "Flesh and Blood" (neutral, "Bleeds and sickens like any living body.") for the Basic body. With these, lore can show how much is known of kind and body lines next to species lines, and heroes of the basic body carry their body's trait.

Today the page setup adds two entries to `traitHolder.speciesTraits` through `LoreTrait`. That helper builds a `TraitBase` with `speciesTrait = true` hard-coded and `ImplimentTime.eachRound`, and returns it for the caller to add. The same block also forces the rat prefab's `m_CreatureTypeSecondary` to `None`. The holder also has `typeTraits` and `bodyTraits`, but the fixture never puts anything in them. So the kind and body paths of the bestiary, and of hero trait assignment, have no data to run on.

I'll make `LoreTrait` take the target list and add the trait itself. It sets `speciesTrait`, `typeTrait` or `bodyTrait` by comparing the list it was given against the holder's three lists. That keeps one helper and makes the flag always match the group the trait lands in, so a caller cannot put a species-flagged trait into `typeTraits`. The other option is three near-identical helpers or a separate flag argument, and either one invites mismatches. A list that is none of the three would leave every flag false, but I only pass the holder's own lists. The two rat traits keep their names, values and text, and the new ones go in as Vermin/"Teeming" (1) and Basic/"Flesh and Blood" (0).

The rat-only secondary-type line can go, because the placeholder prefab builder now sets `CreatureTypeSecondary.None` for every monster. The heroes now get explicit creature types, Human for Lannon and Animal for Arbo. Once a body trait exists, the creation tests expect "Flesh and Blood" ahead of "Strong" in the hero's traits, and the progression test expects it ahead of "Strong" and "Mighty". The trait picker in `UIController` looks up the selected row in `defaultSkillsHolder.myTraits` rather than in the list it just drew, so it probably needs to read from `traitList` instead.

A test should win two fights against one-hit-point rats and then open the lore entry. It should check that HP reads 1 and that Gnawing's slider sits at 0.4. Teeming and Flesh and Blood should each sit at 0.025, an eighth of a trait's share, which shows that kind and body lines are learned more slowly than species lines.